Every knit in/out (KIO) message is tagged with the same generic combination, informational plus model message. That includes the incomplete-match warning, knot warning, region-not-found, localize-failed, wrong-fabric-type and the knitting-element messages. Because of this, anything that sorts or filters messages by kind cannot tell KIO messages apart from other informational model messages. We want every KIO message to carry a kind of its own, so consumers can pick out or hide the knit in/out diagnostics as a group.

Right now every constructor of KIO_IncompleteMatchWarningMessage hands the base class the kind EvidenceMessageKind.InformationalMessage | EvidenceMessageKind.ModelMessage. It also passes ProcessUnitKnitInOutMessageKind.KIO_IncompleteMatchWarning and false. The sibling KIO messages all pass that same flag pair. So the only thing that marks them as knit in/out is the subtype enum, and code that works purely on EvidenceMessageKind has nothing to go on.

I'll give EvidenceMessageKind its own member, KIO, and pass it from all three constructors here: single query with an optional pin, query list with one pin, and query list with a pin sequence. I'll do the same in every other KIO_* message class. That includes region-not-found, localize-failed, wrong-fabric-type, the invalid and missing knitting-element messages, the knot messages, and whichever ones remain. The subtype enum and the trailing boolean stay as they are, so each message keeps its specific identity and its existing flag. Pin recording, DevelopmentMessage text and context handling don't change either. An alternative would be to OR a new bit onto the existing pair. But unless KIO itself is defined to include those bits, I'd be replacing them outright, so I still need to check how KIO is defined.

The risk sits with consumers. Any filter, severity mapping or UI grouping that tests for InformationalMessage or ModelMessage may stop matching these messages, unless KIO is defined as a combination that keeps those bits. I need to look at the enum definition and every place that checks those flags, and adjust them so KIO messages still show up where intended. A test should construct each KIO message through every constructor and assert that its kind is KIO. It should also check that the subtype and pin positions are unchanged, and that the main filtering path still surfaces these messages.